The test suite calls the internal helper classes (clsFunc, clsConti) directly, but clients talk to the web service, whose methods have different names and signatures. Several service methods take an API key argument, getPromos replaces getPromo, manageItemDesign takes a whole style DataSet, and restoreOrder is how a closed bill is reopened. None of this surface is tested today, so a break in the service layer would go unnoticed. The menu, colour, design, recharge-item and promotion tests should go through the service, using the same fixtures and expecting the same results.

Right now every test in this file builds `new clsFunc()` and calls its methods. That covers getMenu, getMenuItems with no arguments, getMenuVariation, getBackgroundItemColor, GetRechargeItem and getPromo, and managingItemDesign with nineteen loose strings per row. The assertions check category order, pizza prices, variant grouping, colour pairs and which promotions apply. They say nothing about the service methods a till or web client calls. Those methods wrap the helpers and add their own parameters and return shapes.

I want each test to get the service object and call the public method a client would use. The other option is to keep the clsFunc tests and add a second, thinner set for the service. That would duplicate every fixture assertion and leave two suites that can drift apart. Pointing the existing assertions at the service tests the helper logic and the wrapper together. The related test files for bills, statistics, customers, reservations, warehouse and bill closing are moving the same way. The service instance probably comes from a shared helper in the test base class, and I still need to look at how it is set up.

For the menu, the service's getMenuItems takes an orders key. The test passes the placeholder key and still expects four items. I also want one negative case: getMenuItemsCached called with a wrong key should return an empty collection, not throw. I only assert the visible result and make no assumptions about how the key is checked.

The item-design test changes the most. The service has no nineteen-string method. It exposes getTabItemStyle, which returns a DataSet, and manageItemDesign, which takes that DataSet back. So I read the current style table, set BG_COLOR on the first row to #EEEEEE, and add a full row for article 1 with colour #111111 and Arial. Then I assert the exact reply "0|Design articolo 1 aggiornato". Checking the exact text is stricter than the old StartsWith("0|"). The database checks stay as they are: article 2 gets #EEEEEE, article 1 gets Arial, and TAB_ITEM_DESIGN ends with two rows. That count shows one row was updated and one inserted, with no duplicates. While I'm here, the service also exposes getColori, getArticoloColore and getTestoArticoloColore. I'll pin the fixture's two colours, COD_COLORE "R" for the item colour and "G" for the text colour, so those plain DataSet readers are covered too.

The promotions test keeps its arguments and expectations. For till CASSA1, operator 01, amount "24,00" and the given bill it expects P1 and P3, each with promo_count 2. For amount "10" it expects only P3. Operator 02 with bill "X" gives nothing. Only the method name becomes getPromos. Menu variation and the recharge item keep their assertions: codes A and T, the two variant descriptions, the 0.5 price, "Caffe espresso" at 1.2, and result code 0.

Other files also need to follow the service's signatures. GetBillBodyToHistory and GetAvailableCustomerCode take an orders key. GetSellingFlowData and GetCashFlowData take a reports key. getIngredientsWarehouse takes an ingredients key, and a wrong key should return ERROR_CODE 1. getBillView needs the central-manager key argument. ripristinaConto becomes restoreOrder. The closing tests gain a case where the service refuses to close without a licence. That case must assert the refusal messages and check that TABCONTITEMP still holds three rows and TABMOVIMENTI has none for the bill, so a refused close leaves the data untouched.